The map-side behaviour after finishing a level has no test. Returning from a cleared level should unlock the node just played, make the next node current, recolour the boss marker and place the perfect-play coin above the level. Writing that test means getting a completed level with its end screen showing, and today only the damage-and-end tests can set that up. I want that setup usable from the title-and-map tests too, without copying the prefab wiring. The existing damage-and-end tests should keep working exactly as they do now.

In DamageAndEndTests there are private helpers: LevelCompleteScene, Child and CompleteLevel. LevelCompleteScene builds the LevelComplete interface prefab with its LevelCompleteManager. It adds a PointIntoToken particle whose DestoryThisInTime timer is 0.3, and an InfoScreenEndProtoHolder parked at x 9999 that holds the score label, the tokens label and the token icon. It also adds a BlocklockUnlocked child, then registers the whole thing under "Interfaces/LevelComplete". CompleteLevel starts the level through LevelScene.Start, sets the score, calls LevelComplete and runs 4.2 seconds. Because all of this is private to one test class, no other test can reach a finished level.

I want a TitleAndMapTests case that clears level 2 with 200 points, sets levelGeneratorLife to 40, presses Return and then checks the world map. I could copy the helpers into that class, but that makes two copies of the prefab wiring that would drift apart. The shared static LevelScene already owns Start and has its own Prefab helper with the same signature and body as Child. So I'll move LevelCompleteScene into LevelScene, keep it private there, and build its children with Prefab. CompleteLevel becomes public there and calls Start directly. Then I delete Child and the two helpers from DamageAndEndTests and point its two callers at LevelScene.CompleteLevel.

The behaviour has to stay the same. Same child names and parents, the same 9999 offset, the same 0.3 particle timer and the same 4.2-second wait. The existing assertions depend on these. For example, LevelThreesCompleteScreenShowsBlocklockUnlockedUntilReturn checks that InfoScreenEndProtoHolder's localPosition.x is 9999 and that BlocklockUnlocked sits at zero. Child and Prefab are identical apart from the name, so swapping one for the other shouldn't change anything. I'll still double-check that LevelScene's usings cover Text and the other types the helpers use.

The two repointed DamageAndEndTests cases should still pass, which confirms the move. The new map test should check several things after Return. WorldMapProjectPrefab16x9 should be shown. Level_12's texture should be "LevelUnlocked" and Level_13's "CurrentLevel". BossLevel3's particle colour should be green. Level_12_PerfectPlayCoint should sit 0.47 above Level_12. Finally, walking right three times and up once should land the hero on Level_13, with no exceptions along the way.